Several factory methods in the topology model, and some helpers elsewhere, build an object, store it in a throwaway local variable and return that variable on the next line. The extra variables add noise, and static analysis flags them. Return the constructed values directly, keeping behavior unchanged.

The factory methods that create `Location` and `FileExtension` objects first run their `Guard` checks, such as `ArgumentNotGreaterThanZero` on `id`, `ArgumentNegative` on the totals and `ArgumentNullOrEmpty` on `extension`. Each then fills in an object initializer, assigns the result to a local (`location` or `ext`) and returns it. The local is never read or changed in between, so it serves no purpose. The same pattern shows up in the saved-views code, where a `List<Location>` holding `StartLocation` and an empty `List<int>` go through typed locals before being returned.

I'll return the initializer expressions directly. Every guard keeps its place and runs before construction, and each object gets the same property assignments as before, so behavior should not change. Removing the typed locals in the saved-views helpers only drops an implicit upcast to the method's return type, which the return statement performs anyway. Existing tests of these factories should still pass without edits. A quick check is worthwhile that guard failures still throw and that each property is set from its argument.